In the print layout code for the respirator report, the EFF99 column is built inside `if (true)` blocks in two places: the header row and the per-respirator data row. The condition is always true, so it only adds nesting and suggests a toggle that does not exist. Readers may take it for a leftover feature switch. I want these wrappers gone, so the EFF99 header and the Class value are always added at the same position and look the same as the other columns.

Right now the header section builds Tmp6 with the PrintPmp_EFF99 resource string at PosX 162 and adds it to PrtList. The per-row section copies printstruct and sets PrintStr to PrintPmp_True or PrintPmp_False based on Respirator_Data[idx].Class, also at PosX 162. Both sit inside an `if (true)` block. The compiler always runs these blocks. The only cost is readability: the extra nesting sets EFF99 apart from items like Tmp5 or PASSLEVEL, which are written flat, and it suggests someone meant to make the column optional.

I'm going to unwrap both blocks and leave their contents as they are. One other option is to turn the condition into a real setting, but nothing asks for an optional EFF99 column, and adding a flag would create behaviour nobody requested. Tmp6 is declared inside each block now. After unwrapping, it moves into the enclosing scope, so I need to check that no other Tmp6 is declared in the same method scope. The header code and the row code look like they're in separate regions, probably separate methods or loop bodies, but I still need to confirm there's no clash. The comment about Class being printed as True/False strings stays with the if/else.

The output should not change. A printout comparison or a check of PrtList contents should show the EFF99 header at PosX 162, and for each row the True or False resource string matching Class, in the same order as before.